The bag tests never check that a tidy keeps the goods it leaves in place. They also run the gem furnace on an untidied bag, while the README walks the furnace after a tidy. The test should confirm that the gem furnace's rubies survive the tidy and then exercise the furnace in the README's order.

Today the tidy test waits after the tidy and checks that page 0 shows dragobject 0 labelled "5" and dragobject 1 labelled "20". It then moves on to the locked row's banner. Nothing confirms that goods the tidy does not move stay where they are. Grid 11 holds the rubies the gem furnace needs, so I add an assertion that dragobject 11 still reads "2" after the tidy. That pins down that the tidy keeps the rubies in place.

Later, the gem furnace step calls UseAndAnswer(5, 10032, 9306, 230004) on the bag as it stands after the silver pouch use, with no tidy first. To follow the README's order, I click Button tidy and wait 0.5 before taking the mark and opening the furnace. This step still has to prove that one ruby in a slot is refused and two are merged.

The UseAndAnswer arguments stay the same, so the rubies should sit in the same slot after the tidy. That is worth confirming once the order changes. Putting the tidy before the mark keeps its traffic out of the messages the furnace step waits for.